The struct parsers in ServerResponseParseHelper throw JSONFormatException with bare error codes: 76 when a single struct is not a dictionary, 92 for a malformed struct array, and 108 for a malformed two-dimensional struct array. Nothing in the code says what these numbers mean. The same literals are repeated in every parse file for TournamentRoundInfo, TournamentUserRecord, TournamentBattleInformation, TournamentDetail and others, so they are easy to mistype or let drift apart. Each code should have one defined, descriptive meaning that every parser uses. The values reported to callers must not change.

Each struct-parsing partial of ServerResponseParseHelper has six shape checks. The single-struct path casts dictionary[stName] to Dictionary<string, object> and throws JSONFormatException(76, 0, …) if the cast fails. The one-dimensional array path throws with code 92: position 0 when the value is not a List<object>, and index+1 when an element is not a dictionary. The two-dimensional path throws with code 108: position 0 for a bad outer list, index+1 for a bad row, and (index2+1)*256+(index+1) for a bad element. A reader cannot tell from 76, 92 or 108 what kind of failure happened.

The problem is that the codes exist only as repeated literals. Code that handles the exception has no shared definition to compare against. A new parser file copied from an old one could carry a wrong number, and nothing would catch it. I plan to put three named constants on JSONFormatException itself, next to the exception whose codes they describe: ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT. Every throw site will use them. A private constant inside each parse file would not work, because ServerResponseParseHelper is split across many partial files and a catch handler outside the helper would still see only numbers. A shared constant on the exception is the one place all of them can use.

The key requirement is that the values do not change. The constants must equal 76, 92 and 108 exactly. I will check that each one is a compile-time const int and that the value matches the literal it replaces, not just a name that sounds right. The second argument stays exactly as it is. That includes the packed two-dimensional position and the comments describing it, including the caveat that large row indices collide with the next column's encoding. This is a naming change only, so I will not redesign that encoding here. The message strings also stay the same.

The same pattern appears in the TournamentUserRecord, TournamentBattleInformation and TournamentDetail files, and in more parse files beyond those. Every one needs the same replacement, or the codebase ends up with a mix of literals and names. After the edit I will search the project for any JSONFormatException constructor call that still passes a bare number. I will also look for handlers that compare the code against 76, 92 or 108 directly, and switch them to the names where that is clearly the intent.

A test should feed each parser a malformed input for each failure path and check the code and position on the thrown exception. The cases are: a non-dictionary struct, a non-list array, a non-dictionary array element, a non-list outer value in the two-dimensional case, a non-list row, and a non-dictionary inner element. The codes should equal both the new constants and the old numbers. The positions should match what the existing formulas produce, for example 770 for element [1][2] as the comment already states.